When submitting a tour plan while the server cannot be reached, the app gives the user no feedback. The loading overlay may stay on screen and no message appears. Tapping an employee entry with nothing behind it can also crash or leave the spinner running. The user should see a clear "check your Internet connection" alert and be able to continue. The UI tests should cover this path.

In the submit handler, any exception from the network call is caught by an empty catch. HideLoading is never reached, and the user gets no alert. I'll make that catch hide the loading overlay and show "Something went wrong, Please check you have an active Internet connection.Then try again." with the title "Alert". That way the failure is visible and the screen stays usable. A retry or an offline queue would be more than this needs. In ListTappedAsync the guard `employee != null || employee.Id != 0` dereferences null when the employee is null. It should be `&&`. The else branch must also hide the loading overlay that was shown before the check, or the spinner probably never goes away.

For the test, I point AppSettings.ApiBaseUrl at an unreachable local port just around the "Submit" tap. I restore it in a finally block so the later "Submit without joint call" step still reaches the normal server. The test should assert that the exact alert text appears and that run.Host.Errors is empty, so a crash cannot pass as success. Separately, the two "Qualification" and "Address" Type calls sit outside any method, between the class members, so the file probably doesn't compile. They belong in the doctor-form steps before "Select City".